The cut screen has three problems. If the cut fails with an error, the simulated progress keeps climbing toward 99 and never stops. Opening the cut dialog for a video whose title has no '.' crashes instead of suggesting a name; it should suggest the whole title plus "_cut". Leaving the maximized player still blocks the display and system from sleeping, so the screen never turns off in normal window mode. A failed cut should end the progress, extension-less titles should work, and un-maximizing should let sleep happen again.

The progress task started before the cut is a loop that only ends when tokenSource is cancelled. Right now tokenSource.Cancel() runs after helper.RunVideoCut returns. If RunVideoCut throws, that call is skipped and the loop keeps ticking, adding small steps and then holding once it is above 99. I want the cancel in a finally around RunVideoCut so both the normal return and an exception stop the loop. Catching the exception here is a separate question. I leave it propagating, and the comment above the loop should say the token is cancelled on return or throw. Whatever the loop does after cancellation, probably opening outFileName, still needs a look, because after a failure that file may not exist.

StartCutCommandExcuted takes LastIndexOf('.') on the title and passes the result straight to Substring. A title with no '.' gives -1, and Substring throws. I could require an extension, but the simpler behaviour is to keep the whole title when index < 0, so "clip" becomes "clip_cut" and "clip.mp4" still becomes "clip_cut". A leading dot such as ".mp4" gives index 0 and an empty stem. That is odd but does not throw. The join view model has the same Substring pattern, and it is getting the same guard.

In the restore branch, when the window goes from Maximized to Normal, the code calls WindowStatus.DisableDisplayTimeout(). That re-asserts display-required instead of releasing it. The maximize path probably disables the timeout, so restoring should undo that. This needs a new EnableDisplayTimeout in WindowStatus that sets only ES_CONTINUOUS. A test should check that a throwing RunVideoCut still cancels the token, that the suggested name is right for titles with and without a dot, and that restoring calls the enabling method.